The penetration hit handler reports a registered hit for the shooter's weapon slot by looking up a weapon-slot property whose name is unclear. That property is being renamed to activeSlot across the weapon code. The handler needs to keep crediting the hit to the slot the shooter currently has selected once the rename lands, so that per-slot hit tracking stays correct.

At present the handler adds 1 to currentWeaponHitCount on penetrationPlayerWeapons. It then invokes QUAREFEN_80145e1903e90aab38ed913aaf4671c5164b3e71 through UnityRuntimeServices with 1 and the value of the property QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a. That property holds the shooter's current slot index. The same value is being renamed to activeSlot, and the gun-type checks in the other weapon classes are switching to it too. Because this call reads the property by a string name through late binding, the compiler cannot flag the stale name. If it is left as it is, the lookup probably fails at runtime or credits the wrong slot.

I only change the string passed to GetProperty. The hit-count increment and the call target stay as they are. Other string-based lookups of the old name in the project still need a check. A test should fire a penetrating hit with a non-zero active slot and confirm that the hit is credited to that slot and the count rises by one.